The hunting tests only cover a locked door standing in the way of a chase. They check that the hunter forces it when CanForceLockedDoors allows it and is blocked when it does not. Nothing covers the other common case: a door that is not locked but is still closed across the path. In that case the chase should only slow down near the door. There should be no attacks on the door and it should not end up opened as if forced. I want that behaviour pinned by a test so a later change to door handling cannot quietly break it.

The existing theory test for locked doors builds the whole scene inline. It places a door 4 m ahead of the spawn node on layer 9, with a thin BoxCollider, a DoorLock whose navMeshObstacle is set, and an AnimatedObjectTrigger. It then runs one short tick, plays a footstep from the player 8 m out, and moves the player far away. After that it checks whether the lock survives and how many attacks landed. The unlocked-door case needs exactly the same setup except for the value of isLocked, so copying it would leave two blocks drifting apart.

I'll pull the setup into a private static helper that takes the host and a locked flag and returns the DoorLock. The locked theory keeps its assertions and simply calls the helper with locked true. That way both tests share one definition of "a door ahead of a chase". I'm not parameterising the existing theory over the lock state, because the assertions are quite different. The locked case is about forcing over time. The unlocked case is about speed near the door.

The new fact spawns the AI, builds an unlocked door, and steps the simulation in 0.02 s ticks. It stops once the AI's x position passes the door, with a cap of 150 iterations so a stuck agent can't hang the test. While the AI is within 1.5 m of the door, I record the minimum agent.speed. Then I assert that the slowest speed is 0.8 to three decimal places, that Attacks(ai) is zero, and that isDoorOpened is still false. The 0.8 figure is my expectation for the slowed speed near a blocking door. I still need to confirm it against the value the hunting AI actually applies, probably somewhere in its door-handling logic.

For edge cases: if the AI never gets within 1.5 m, slowest stays at float.MaxValue and the equality fails, which correctly flags a chase that never reached the door. If the AI stalls in front of the door, the loop ends at the cap and the final asserts still run. The test is meant to pin three things: the door is not treated as something to break, it is not opened as a side effect of forcing, and the only effect is a reduced speed while passing it.